In the result-writing code, the string that builds the result XML for the response file is named `query`, even though it is an outgoing reply and not a query. That misleads anyone reading the code. Rename it so the name says what the string is. The XML written must stay exactly the same.

This method opens an XmlTextWriter on the protocol's response file with Unicode encoding. It builds a string that starts with "<Result><Exercise", adds an Exercise attribute holding LorlaVan.mCurrentExercise followed by a space, inserts mResult as raw markup, and closes both elements. It then writes the string with WriteRaw and closes the writer. The variable is called `query`, but it is the response we send back. Other files in the same namespace are getting the same treatment, with names like `tmp`, `str` and `dce` becoming descriptive ones, so I'm renaming this to `reply`.

This is a rename only. The trailing space inside the attribute value, the raw insertion of mResult, which must already be a well-formed fragment, and the encoding all stay as they are. The existing comments explain those quirks. Nothing outside the method refers to the local, so no other code needs to change. A test should check that the response file's contents are byte-for-byte identical before and after the rename for a sample exercise number and result fragment.